The pre-whitening dialog calls shared Base helpers through short names like zje, zqv and zqx, which say nothing about what they do. Other forms reach the same helpers under different names. The calls should use the same descriptive names as the rest of the project, so readers can see what happens on close, on error and around the long calculation, with behaviour unchanged.

The dialog uses Base in three ways. On closing, after Me.Dispose(), it calls zje. In both Catch blocks it calls zqv(ex, False). Around the Apply work it calls zqx(True) and zqx(False), and the Catch block repeats the False call so the wait state is cleared after an error. Other forms are moving to ReleaseMemory, LogException and set_wait_cursor for the same three jobs, so I map zje, zqv and zqx to those. My reading of what each cryptic name does comes from how it is used, paired with Dispose, with an exception, and as a True/False pair. I still need to confirm that Base exposes these three members with the same argument shapes: a Boolean for the cursor and an exception plus a Boolean for logging. This is a rename at the call sites only. I am not adding wrappers or keeping the old names alongside the new ones, because that would leave two spellings for the same job.

The pairing has to hold. The early Exit Sub guards on empty text boxes come before set_wait_cursor(True), so they need no reset. The normal path clears the cursor before restoring parentPerWin's period values, and the Catch path clears it again. A test should check three things. Apply with valid input leaves the wait state off. Apply that throws logs the error through LogException with False and also leaves the wait state off. Closing the form disposes it and then releases memory.